The CSV export method CreateCSV holds the computed file paths in a one-letter local that is used only once, on the very next line. This adds noise without adding meaning. It is part of a naming and readability tidy-up across the XML class. The method's behaviour, its ref results and its return value must stay exactly as they are.

CreateCSV first calls CsvPaths with the five path parameters by ref. It stores the resulting string array in a local named p, then passes p to WriteFiles together with DoOverWriteFiles and a lambda that builds each table with Table(i, Seperator_Char). The name p says nothing, and the variable has no second use. Elsewhere in this pass I am giving vague or clashing names clearer ones, such as w to ns, i to inv and PdfToFile to BytesToFile. Here the simplest fix is to drop the local and pass the CsvPaths call straight in as WriteFiles' argument. Renaming p would still leave a variable that is used only once.

C# evaluates arguments left to right, so CsvPaths still runs before WriteFiles and before the lambda is ever invoked. The ref parameters are still passed through, so whatever CsvPaths does to the caller's path strings, probably filling in defaults, still reaches the caller. No other code has to change. The existing CSV export tests should still pass without edits. If one is missing, a test should check that the ref paths come back as before and that the overwrite refusal still holds.